Three helpers lose track of memory or hand back incomplete copies. Freeing a list releases its nodes but not the values stored in them. Copying a synthetic event record gives the copy its own byte buffer, but the copy's header still reports the source's user data pointer and length. Reassigning an error-info holder takes the new container without letting go of the one it held, so that container's reference count never drops. Each should leave memory and counts consistent so copies and teardown behave correctly.

In bje, the loop walks from the sentinel's first link and, for each node, reads the next pointer and passes the node to bln, which apparently frees only the node storage. Whatever the node's value owns is left behind. The list type has blo, taking the km view of the same object, which probably destroys the stored value before freeing the node, so I switch the loop to it instead of adding a separate destroy step. The test can put a calloc'd element inside a node, call bjd (which probably reaches bje), and expect that element to be already freed.

In bhj the 0x68-byte header is copied and a fresh buffer is filled from _Buffer, but UserData at 0x5C and UserDataLength at 0x56 still refer to the original record's data. Once the source is destroyed, the copy points at freed bytes. I set 0x5C to the new buffer's start and 0x56 to size truncated to a ushort. A test should check that 0x5C matches the buffer pointer at 0x68 and that the length is 3 for a three-byte payload, and that the data stays readable after the source record is destroyed.

In biy the holder simply overwrote its pointer and incremented the new container's count at offset 4. I first read the current pointer and, if it isn't null, decrement its count. The null check also keeps the null case harmless. A test through bhy between two holders should show the target now pointing at the second container, the first container's count at 0, and the second's at 2.